The motif-x server address is hard-coded in two places: the upload of sequence data and the opening of the result link in the browser. If the service moves, the app breaks until it is rebuilt. The address should be configurable, in one place, without recompiling.

The submission path posts to a fixed host plus "/cgi-bin/multimotif-x.pl" through HttpUploadData. The result handler later calls Process.Start on the same host with the extracted link concatenated on. Both literals repeat the base address. A move or mirror of the service means editing source and shipping a new build. Reading the base from Properties.Settings.Default.MotifXUrl fixes this in one spot. The upload appends its path and the browser launch appends `link`, which probably already starts with a slash, so the setting must hold the bare base with no trailing slash.

I could pull the base out into a constant in this class instead. That still needs a recompile, and application settings can be changed in the config file. The setting itself needs adding to the project's Settings with the current address as its default. That way behaviour stays the same for anyone who changes nothing. A test should check that both the built upload URL and the browser URL start with the configured value.